The AlterLanguageCultureColumn migration is an empty shell. It has the migration attribute but no Up or Down. The model now treats Languages.Culture as required, but applying the migration leaves the column nullable in the database. The schema should match the model, and the migration should be reversible.

Right now AlterLanguageCultureColumn has its Migration attribute and class declaration but no body, so EF Core runs it and changes nothing. Languages.Culture stays a nullable nvarchar(200) while the model expects it to be required. I'll give it an Up that alters Culture to non-nullable with the same nvarchar(200) type and an empty-string default. I'll also give it a Down that makes the column nullable again. This is the same AlterColumn pattern the sibling migrations use, such as the baggage and provider URL ones. I'm not doing raw SQL or dropping and re-adding the column, because altering in place keeps the existing data.

One edge case is existing rows where Culture is NULL. I need to check whether altering to NOT NULL on SQL Server fails when such rows exist, or whether the empty-string default covers them. If it fails, the migration may need a step that fills those rows first. The model snapshot probably already marks Culture as required, but that still needs checking. A test should apply the migration and confirm that Culture is NOT NULL nvarchar(200). It should then roll back and confirm the column is nullable again.